Parsing a conditional write expression fills the wrong fields. The condition formula and the item name both receive the same first segment, the real item name is never read, and the quality flag is always read as false. Conditional writes should target the named item, evaluate the given condition, and honour both the timestamp and the quality flags.

Today the parser stores the text before the first separator in szItemName but does not advance szExpr past it. The next IndexOf therefore finds that same separator, and szConditionFormular gets the identical span on both the early-return path and the main path. The second segment is never consumed as a name. After bWithTimestamp is read, the separator before the quality flag is not skipped, so CheckForBooleanOperand sees the separator and bWithQuality comes out false.

The expression order is condition first, then item. I am swapping the assignments and cutting szExpr at n2 + 1 after the condition, rather than searching again from an offset. Before reading bWithQuality I drop a leading szSeperator, which is probably what the plain write parse already does. I should check how an empty remainder behaves there, because Substring(0, 1) needs at least one character. Tests should cover condition and name landing in the right fields on both paths, and each flag combination, including quality true.